The step defaults and limits refer to length and slope units by names (Standard, Sixteenth, Eighth, Whole, Twelfth) that probably don't match the units enumerations the project uses. They should use the real inch-based units so that the code builds and a new step still gets a 1-inch drop.

Right now the constructor sets stepDropDistance from DistanceToInternal(1.0f, LengthUnits.Standard). The comment calls that "1.0 in standard length units". The related display properties use Sixteenth, Eighth, Whole and Twelfth for the 35/16 and 45/16 picker defaults, the 3/8 cap, the 8/8 offset limit, the 2-unit drop limit, and the 0.5 and 6 in 12 slopes. Those member names probably don't exist on LengthUnits and AngleUnits as they are defined. So I'll use Inches here and SxthInch, Eigths, Inches and Rise12 in the other file. Some of those names read oddly, but they are what the references have to match. The numbers stay the same.

The stored default still comes from a unit conversion, not a literal 1. I'll reword the comment to say 1 inch. The IsAsiaPacific choice of input method doesn't touch the drop distance. Any other use of the old unit names needs a search. A test should check that a fresh properties object has a StepDropDistance equal to DistanceToInternal(1, Inches), and that the drop limit is 2 inches.